OTCCode objects with a null ProdtaNo or ProdCode throw a NullReferenceException when hashed or compared. That breaks dictionary and set lookups and equality checks on partly filled codes. Such codes should hash and compare normally, with a null field matching only another null.

Right now GetHashCode calls GetHashCode directly on ProdtaNo and ProdCode and adds the results, so either field being null throws. Equals calls this.ProdtaNo.Equals and then this.ProdCode.Equals, so a null ProdtaNo on this instance throws, and a null ProdCode on this instance throws once the ProdtaNo values match. A null field on the other instance just returns false. That is asymmetric: a.Equals(b) can throw where b.Equals(a) returns false. I'll have each null field hash as 0 and keep the same sum of the two field hashes. In Equals I'll switch to the static string.Equals, which handles null on either side and is still an ordinal comparison. ProdName stays ignored, and Equals and GetHashCode stay consistent because they use the same two fields.

The early part of Equals still needs a look. If obj is not an OTCCode, the as cast yields null, and code.ProdtaNo would throw unless something earlier guards against it. Tests should cover three things. Two codes with both fields null should be equal and have equal hashes. A null field compared against a non-null one should be unequal in both directions without throwing. A null-field code should work as a dictionary key.